In the controller code that adds lots to an issue, the local variable holding each new lot is called mrbLot. That name suggests an MRB lot, but these lots are inserted for a general issue with QDB status. The variable should get a name that says what it holds, so readers don't take the code for MRB logic. Behaviour must not change.

Inside the foreach over lots, the code builds a Lot, sets LotNumber, IssueID and LotStatusOption.LotStatusOptionID to the QDB value, and passes it to ldDMO.InsertLot with true. If OpenIssueWithExistingLots comes back non-zero, it appends the lot number and that issue id, each followed by "~", to LotList and IssuesList on openIssueWithExistingLotsViewModel. The variable is named mrbLot, probably because the block was copied from MRB handling, and the name implies an MRB context that this issue code doesn't have. I'll rename it to lotToAdd, which describes what the loop does with it. The loop variable stays `lot`, and reusing that for the new object would clash with it. A sibling cleanup renames sGuid to newFileName in another controller, where the value is a user name plus a time stamp and not a GUID, so the two renames follow the same idea.

This is a rename only. Every use sits inside the loop body: the property sets, the InsertLot call, the OpenIssueWithExistingLots check and both string appends. All of them have to change together or the loop won't compile. The statements, their order and the "~" separators stay the same. No test should need updating. Confirming that adding lots still produces the same LotList and IssuesList strings is all the assurance this needs.